The licence-key test only checks the licensing class directly, not what the user sees. I want it to drive the licence panel, confirm it refuses the key, and confirm it shows the expected message. That needs the message-box helpers that today are private to the dialogs tests.

In DialogsTests, `LoadProduct` and `AnswerWithEscape` are private static. `LoadProduct` sets up the product model and language resource. `AnswerWithEscape` records each message box an action opens and answers it with Escape. The nested `Shown` record is private too. So the licence tests cannot load the product strings or capture the `LicensePanel.FinishPanel` message box. Copying the timer-driven answering logic would duplicate fiddly code, and moving it to a shared helper class is more churn than needed. Making the three members internal is enough, since both test classes share one assembly. `Shown` has to be internal as well, because `AnswerWithEscape` returns `List<Shown>` and cannot be more visible than its return type.

`LoadProduct` only loads when `Global.ProductConfig` is null, so calling it from another class is harmless. Shared global state across parallel test classes probably still needs a look. The licence test should pin down two things: `FinishPanel` returns false, and exactly one box appears, whose message is `Global.GetString("LIC_VALIDATEFAIL")`.